In the medicine grade capture, correcting a group whose ordinario already stands in the kardex does not work properly. When the correction targets the partial average, the grid is loaded as if no grades had been published yet. As a result, the correction flow cannot recognise that it is correcting published grades and cannot carry on to reweight the ordinario under its existing acta. The fix should make a recorded ordinario count as existing grades for the capture, so that correcting any stage works the same way as correcting the ordinary exam.

Inserta_Renglones_DataTablexCodigo builds each student's grid row. It reads partials and stages 9, 10 and 11 from table 1 and ordinario, extraordinario and titulo from the kardex in table 3. Along the way it sets the existe_* flags, and existe_ordinario is set when the kardex has the ordinario. Today existen_calificaciones is raised only when ordinario is true and the exam being captured has its own stage stored. That means PROM_PARCIAL with existe_promedio_parcial, or PARC_ORD with existe_parcial_ordinario. So if the ordinario is in the kardex but the stage under capture is empty, the caller is told there are no grades. That case comes up when a partial-average correction has emptied it, or when the stage was never stored separately. The caller then probably treats the group as a fresh capture and not as a correction.

The simplest fix is to also accept existe_ordinario inside the existing ordinario condition. A kardex ordinario means grades have been published and the capture opens on it, whatever stage is being corrected. I could add a separate branch per exam type, but the flag already holds the fact I need, and its meaning does not depend on the exam type. Keeping it under the outer ordinario guard leaves non-ordinario subjects as they are. I need to update the summary comment to say the flag is also raised when the ordinario is in the kardex.

Other pieces are changing alongside this. Termina_Correccion now also runs for ID_PARCIAL and first puts back the ordinary column that the correction emptied. The partial-average calculation gets the grid and the weightings. The recalculated average cells are unlocked one by one. A test should open a group with a published ordinario, correct the partial average, and check four things. The average should be recalculated, the saved values should be right, and the kardex ordinario should be reweighted under the same acta number. The group should then still open for correction.